The player-setup UI refers to its player record through the wrong owner. The record type the setup screens use should belong to the game-mode UI, not sit nested under the central game data model. The player list, the slot item, and the duplicate-name check should all name one shared type, so the code builds consistently and the record lives with its UI.

Right now the slot item types its public `data` field, `UpdateUI`, and the add-user callback in `SetDataCallback` as `GameDataModel.PlayerData`. The setup list and the multiplay course screen's `IsNameDuplicated` use the same type, and two other files pull it in through `using static GameDataModel`. Once the record lives under `GameModeUI`, every one of these references has to follow, or the build splits. In the slot item I only change the qualified type name. The behaviour of `UpdateUI`, including its null check, stays as it is.

I could keep a forwarding alias inside `GameDataModel`, but that leaves two names for one thing. Better to move every reference now. Elsewhere the `using static GameDataModel` lines become `using GameModeUI`, and `CourseData` references are requalified too. `GameDataModel.i.GetCourseData` stays the accessor, so its return type probably needs a check.

I also need to check any prefab or inspector wiring, and remaining callers of `BasicData` and the constructor. A test should confirm that adding a guest or login user, then showing the slot, still fills the name, tee and mulligan labels.